Several methods in the bridge code store a constant in a local variable only to return that variable on the next line. This is noise that makes simple stubs look as if they hold logic. The methods should return their values directly, with behaviour unchanged.

LeftAbutmentWidthParameter_Validation and RightAbutmentWidthParameter_Validation each declare a bool named valid, set it to true, and return it. Nothing in between touches the variable. OnValidatingBSupport does the same with an int errors set to 0. The locals look like leftovers from checks that never got written, and a reader scanning for validation rules has to stop and confirm that these methods really accept everything. Returning true and 0 directly says that plainly. The same cleanup fits the two-line pass-throughs elsewhere, such as GetToolTipText and Create. I could instead add a comment saying the checks are intentionally empty, but the direct return already says that.

The change has no edge cases because the values are constants and neither parameter is read. OnValidatingBSupport stays protected virtual, so overrides are unaffected. No new test is needed. Existing tests should still show that the validation methods accept any width and that the base support validation reports zero errors.